The COM wrapper methods that forward calls to the remote service, among them ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, are padded with throwaway locals. Each one casts the input to object[], stores it in a single-use variable and then passes that variable along. EjecutarSQL repeats this in every retry branch, and a comment explains the re-cast. The result is noisy and hard to compare between methods. I want these methods made compact and consistent, with no change in behaviour: the same calls, the same outputs, the same exception handling and the same retries.

Today each wrapper takes a loosely typed COM argument, casts it to object[] into a local (`y`, or `_o` in the login method), and passes that local to the service proxy `com`. Outputs go through a typed out local (`x`, `_o2`) and are then copied into the object out parameter. In EjecutarSQL the CommunicationException and TimeoutException handlers call InicializaServer and then run the same cast, call and assign sequence again. A comment there explains that the cast is repeated because try-block locals are out of scope in a catch. Nothing is wrong functionally. The extra locals only add lines, and the naming differs from method to method, so the copies are hard to check against each other.

My plan is to put the cast inline in the call argument. That removes the input locals and the comment that only justified them. I keep the typed out local, named `x` everywhere, because an `out object` argument cannot bind directly to an `out object[]` parameter. In the login method I rename `_o2` to `x` to match the rest. In GenerarRMT I return the proxy result directly rather than through `a`. I also considered pulling the repeated EjecutarSQL body into a helper called from try and both catches. That would change the structure of the retry logic, and I only want a local cleanup here, so I leave the three copies as they are and just shorten them.

Some things have to stay exactly as they are. The `g_data_in = p_data_in` assignment in the login method must still run before the call, since InicializaServer relies on it to log in again. Exception behaviour must not move: a wrongly typed input still fails in the cast, at the same point relative to the call. A cast failure in the try block of EjecutarSQL still lands in the general Exception handler, just as before. The retry branches still call InicializaServer first and then the service.

I expect no other code to need changes, because all the public signatures stay the same. A test should check that each wrapper still passes the cast array to the proxy and copies the typed output into the object out parameter. It should also check that EjecutarSQL still reconnects and retries once on CommunicationException and on TimeoutException, that FaultException still becomes a COMException, and that ProgramLogin still records its input before calling the proxy.